Stored procedures cannot be used on ODBC connections. Listing, parameter discovery and execution all go through OLE DB, so a stored procedure on an ODBC server cannot be browsed, its parameters cannot be found, and it cannot be run. I want stored procedures on an ODBC connection to behave as they do on OLE DB: the procedure browser lists them, their parameters are filled in, and executing one returns its result set. This matters for databases that are only reachable through an ODBC driver.

Today `Execute` builds an `OleDbConnection` from `ConnectionString` whenever that string is non-empty. It builds an OLE DB command, runs it and fills `ds`. `FindParameters` also opens an `OleDbConnection` and reads the schema through an `OleDbDataReader`. Neither method looks at `connect.ServerType`. An ODBC connection string is therefore handed to OLE DB, which cannot use it. The browser form has the same problem, so it also has to choose between an OLE DB load and an ODBC load. The ODBC load takes the procedure names from `ODBCSchema.ProcedureNames`.

In `Execute` I keep the empty-string check first, so an empty string still returns -2. Inside that branch, an ODBC server type goes to a separate `ExecuteODBC` path. I don't open a second connection from the string. I take the connection's own object from `GetConnectionObj` and cast it to `OdbcConnection`, and let `OdbcDataAdapter.Fill` open and close it. ODBC binds parameters by position, not by name. So I build the call as `{call spName(?,...)}` with one marker per entry in `Parameters`, added in list order. Each entry gets its ODBC type from `GetOdbcDbType()` and its `DataSize`. If `Parameters` is null or empty, the call has empty parentheses. The result goes into a new `DataSet` named `spName`. Success returns 0. An exception is passed to `clsAppGlobals.NotifyException` and the method returns -3.

`FindParameters` needs an ODBC branch too. It should open an `ODBCSchema` on the connection string, take `GetParameters(spName)` only if the open succeeds, and always close the schema. Because `Parameters` is set to an empty `FieldList` first, a failed open leaves an empty list rather than null. Tests should cover four cases on an ODBC source: a procedure with no parameters, one with several parameters where the discovered order matches the driver's order, a failed call returning -3, and the OLE DB path still taken for non-ODBC server types.